In the unified timeline, email bodies lose text when they contain escaped angle brackets. For example, "Use &lt;b&gt; for bold" drops the "<b>". Such text should come through as literal characters, the same way the standalone email body converter already handles it.

Right now TimelineUnifiedConverter turns &lt;, &gt; and &amp; back into characters in the same chain of Replace calls as the block-tag and &nbsp; handling. That chain runs before the loop that strips HTML tags. So an escaped "&lt;b&gt;" becomes a real "<b>" first, and the tag-removal loop then treats it as markup and deletes it. A phrase like "a &lt; b and c &gt; d" is hit too: once decoded, the stray "<" and ">" can pair up across the text and swallow everything between them.

My fix is to keep &nbsp; in the early chain and move the three entity replacements to after the tag-stripping loop, just before FormatEmailThread. &amp; stays last, so "&amp;lt;" becomes the literal "&lt;" and is not decoded twice. The tests should run both converters on a paragraph-wrapped escaped tag and on free text that mixes &lt; and &gt;, and check that the angle brackets come out as plain text.